The serial device classes check for a pending overlapped read or write by comparing the last Win32 error against a bare literal, written as 997 in some files and 0x3e5 in others. The same value in two notations is hard to recognise and easy to mistype. Every device should recognise ERROR_IO_PENDING by name, with behaviour unchanged.

In this file, Read and Write call ReadFile or WriteFile with an overlapped structure. When the call does not finish at once, they compare Marshal.GetLastWin32Error() to 0x3e5. On a match they wait on _EventRead or _EventWrite and then call GetOverlappedResult without blocking. Any other error counts as failure. The other device classes repeat this pattern, some with 997 and some with 0x3e5. Those are the same number, but a reader cannot tell that at a glance, and a typo in any one copy would quietly send a pending operation down the failure path.

I want a single named value on Serials that every class compares against. Serials already holds the ReadFile, WriteFile and GetOverlappedResult calls, so the constant belongs there and not in per-file locals. It must equal 997. Every Read and Write site across the device files changes together. The existing comments mentioning 0x3e5 or 997 stay accurate. A test should check that the constant is 997 and that a pending read still waits and then returns the completed count.